The admin snapshot goes wrong in several situations. A machine that cannot be read when its snapshot is created stays broken even after it becomes reachable. Group nesting that loops back on itself, such as Administrators containing Ops and Ops containing Administrators, is not handled. Deleting a user leaves their admin status in place. Building a snapshot from a list of groups damages the original snapshot. Reloading the saved admin groups piles up duplicates. The machine's change hash only reflects the last group. Admin answers need to stay correct in all of these cases, because the tool exists to report who is an admin.

The constructor builds a MachineDomainObject and reads Domain, IsDC and PDC from it before it defaults snapshotFolder and fills ProcessorID. When the machine is unreachable the reader probably throws. The catch logs the error, but snapshotFolder and ProcessorID are left unset, and the "initialized" message is still logged after the catch. So a later LoadSnapshotFromMachine has no folder to look in. Its own lazy path creates a reader when reader is null, but it never fills domainName, isMachinePDC or machinePDC. I will move the reader creation after the folder and processor setup, move the success log inside the try, and have the lazy path in LoadSnapshotFromMachine copy the domain fields. The test should start from an empty ProcessorID, as in a process's first snapshot. It should load a machine with no file, then write the file, load again, and check that a 4728 event for a Tier1 member makes that account an admin.

The recursive group walk marks a group in _processedGroups only after it has iterated every member. With a cycle, the walk reaches the group again before it is marked, so it probably recurses without end. The fix is to mark the group as soon as its member list has been read. Marking it even earlier, before GetMemberNames, is not needed. A test with Administrators containing Ops and Ops containing erin and Administrators should report ERIN as an admin.

In the method that builds a snapshot from a list of group names, the copy accSnap is refreshed, but RemoveFullInfoUsersFromSnapshot is then called on this. That strips the live snapshot instead of the returned one. It should run on accSnap, and a test can check that the result of GetSnapshotFromGroups with ADMINISTRATORS still answers for ALICE. The helper that creates an empty copy sets the domain fields but not machineName, so the copy's log lines and saved output probably carry the wrong name. I will set machineName there too.

The routine that parses the semicolon-separated admin groups line appends to localAdminGroups and to domainGroupsWhichAreLocalAdmins without clearing them first. Any reload, probably including the one that follows a group-creation event such as 4731, adds duplicates. I will clear both lists before parsing, with a null check on the domain list. The LoadSnapshotFromDisk comment still claims the admin groups and users are never overridden, so I will change it to say they are replaced. A test should check that DomainGroupsWhichAreLocalAdmins is still exactly CORP\DOMAIN ADMINS after the 4731 event.

When a user account is removed, the code drops it from groupsAndUsers and from adminUsers and sets isSnapshotChanged, but it never recomputes membership. Recalculating is cheap compared with the risk of stale results. Calling RefreshSnapshot there keeps the admin set consistent with the groups. A 4726 deletion of kdoe in CORP should leave CORP\KDOE no longer an admin.

Last, the loop over allGroups assigns hashStr to each group name, so the final value is just the last group. Any change detection built on it misses most changes. It should append each name with +=. If group order can vary between reads, the hash may flip even when nothing changed. That still needs a look, but concatenation is at least no worse than the current behaviour.